The nursing-record forms open the snippet (segment) import dialog through FrmSegmentImportNew, and they carry many using directives they no longer need. Every nursing-record screen should open the standard FrmSegmentImport dialog, both for a blank import and for an import seeded with existing text, and the stale imports should go.

Right now this form creates FrmSegmentImportNew in two places. One passes mode 1 with an empty string. The other passes mode 0 with the row text, after the current user's name has been stripped from it so the signature does not end up in the snippet editor. Each path then checks ShowDialog() against DialogResult.Yes and reads GetSegment(). I will switch both to FrmSegmentImport with the same arguments. Then I will drop the using directives for Com.Obvivio.PubSystem.Common.Service, NursingStationPlanAC and Common, which probably only supported the New dialog or are otherwise unused.

The same swap has to happen in the sibling nursing-record forms, each with its own unused usings. One of them also passes patient.Zyid00 as a third argument, and that argument goes away. Before removing any namespace I still need to confirm nothing else in the file resolves through it. A build pins that down. A manual check should confirm that both import modes still return the selected segment on Yes.